The view models spell out the license manager's full namespace, ValteFen.Licensing.LicenseManager, on every field and constructor. Cleanup, Apps, Browsers and the rest should use the short LicenseManager name so signatures read cleanly and consistently. Behaviour must not change.

Right now CleanupViewModel declares its _license field and its constructor parameter as ValteFen.Licensing.LicenseManager. The same long form appears in AppsViewModel, BrowsersViewModel, RestorePointsViewModel, ReportViewModel, TweaksViewModel, FilesViewModel, NetworkViewModel, StartupViewModel, RepairViewModel and SoftwareViewModel. The full name is probably there because the ValteFen.Licensing namespace was never imported into these files. It adds noise to long constructor lists and makes the files inconsistent with how every other dependency is named.

I'll make the ValteFen.Licensing namespace visible to these files once, either with a using in each file or a single project-wide import, and then use the short name. I prefer that to a type alias, because an alias would give the same type a second name. I still need to check that no other type called LicenseManager is in scope in the App project. If one exists, the short name becomes ambiguous or silently binds to the wrong type. The type itself does not change, so dependency-injection registration and constructor resolution should stay the same. A clean build is the main check, and an existing test that resolves these view models from the container confirms the wiring.